When a CUBE call context is established, the authorization ticket created for the caller, whether a session-backed ticket or an anonymous one, is thrown away. The call context therefore has no record of who the caller is. Handlers and logging downstream need that identity.

In the establish-call-context method, the code asks SAM for a session using the request's recipient and sender. If a session comes back, it calls CreateTicket; if not, it calls CreateAnonymousTicket. Both results are discarded into `_`, and the returned CUBE5122CallContext is built from the server dispatcher alone. The ticket work happens, but nothing later can read its result. Elsewhere the dispatcher already reads `e.Task?.Ticket?.UserName` when logging, which suggests the ticket is meant to travel with the call.

I'll declare an IAuthorizationTicket before the branch and assign it in both arms. That way the compiler checks that it is always set, and I avoid building the context twice, once in each branch. Then I pass it into the CUBE5122CallContext constructor, whose signature has to gain a ticket parameter, and any other callers of that constructor need checking. A test should confirm that an established context carries the session ticket when SAM returns a session and the anonymous ticket when it returns null.